The update planner no longer builds against the manifest verifier. The verifier's accepting verdict is now `ManifestVerdict.Valid`, and the verifier's contract says only `Valid` may be used. The planner still checks for a verdict the enum no longer has. The update types are also defined in more than one place. The planner should build again, keep treating anything other than the accepting verdict as a refusal, and each update type should have exactly one definition.

`UpdatePlanner` checks the pointer with `ManifestVerifier.VerifyPointer` and the release with `ManifestVerifier.VerifyRelease`. Both checks compare the result against `ManifestVerdict.Accepted` and return `Refused(verdict)` for anything else. The verifier now reports success as `ManifestVerdict.Valid`, so both comparisons switch to `Valid`. I keep the negated form, "is not Valid", rather than listing the failure verdicts one by one. That way any verdict other than `Valid`, such as `Malformed` or `PointerMismatch`, still falls through to a refusal instead of being accepted by omission. The null-pointer path stays `NotPublished` and does not count as a refusal. The comment noting that the same verified pointer bytes go back into `VerifyRelease` still holds.

This file also declares `ReleaseInfo` and `UpdatePlan`. `UpdateAction` is declared here and again in the shared enums file. The shared enums file also has a `BootStep` enum. I drop `ReleaseInfo` and `UpdatePlan` from this file, and I drop the second `UpdateAction` and the `BootStep` enum from the shared enums file, so each type has one definition. The planner still constructs `UpdatePlan` and reads `ReleaseInfo`, so I need to confirm both records exist elsewhere with the same shape: Action, Release and Verdict for the plan, and Root, Manifest and RawJson for the release. I also need to check who used the dropped `UpdateAction` and `BootStep`. Tests should pin down three things: identical channel, build and version fetch no manifest; a pointer or release that fails verification yields `Refused` carrying that verdict; and a missing pointer yields `NotPublished`.